The scene builder for the main menu's settings screen gives the options and gameplay menus no textures for their row icons: the plus/minus steppers, left/right arrows and on/off toggles. With no art, those controls probably have no size, so tests can't tap them and must send input directly. The icons should get sized placeholder art so tests can use real taps.

MainMenuScene currently gives settings.options and settings.gameplay only a Background and a GenericButton from Scenery. Plus, Minus, LeftArrow, RightArrow, On and Off are left unset. The tests drove these menus through SendInput(index) and SendInput(index, -1) instead of tapping. The updated tests now tap at GetButtonPositions() entries, and for the music step-down they tap a rect sized by settings.gameplay.Minus.Width and Height. That only works if Minus has a real size.

I'll assign Scenery.Texture placeholders sized to a row, one line of text high. The arrows and plus/minus get 5 by 5. On and Off get 12 by 5, since a toggle is wider. One texture object is shared across each group, which is fine because the menus only read the sizes and draw it. The same assignments go on both menus, because both draw these icon rows. A test should tap "invert Y", save, move to gameplay, tap Minus on the music row, save, and then check that the setting survives Restart and LoadSettings.